The code behind the driver job grid has picked up clutter that makes it harder to read and review. Loops copy their loop variable into a second local for no reason. The progress handler declares a job local it does not need. A cell lookup is cast to the type it already has. Several grid properties are set twice during setup. Please tidy this so each piece of logic reads plainly. Job starting, finished-job cleanup, progress display and link-cell clicks should all behave exactly as they do now. Reviewers should not have to reason about duplicates that do nothing.

The job-handling methods all walk the `BindingList<DriverJob>` taken from `driverJobView.DataSource` with `foreach (var row in jobs)` and then immediately write `var job = row;`. That happens in both passes of the start logic: the first pass skips jobs whose `Organisation` is null and looks for work, and the second runs when `hasWork` is false. It also happens in the cleanup method, both in the loop that switches on `job.Status` and in the loop that calls `jobs.Remove(job)`. The copy adds nothing, because `row` is never used again. Naming the loop variable `job` directly gives the same reference and the same semantics.

The progress handler runs inside `this.Invoke` and declares `DriverJob job = e.Job;`, but the percentage calculation it feeds reads `e.BytesRead` and `e.TotalBytes` directly. The local can go. I need to confirm nothing later in that delegate still refers to `job`. If something does, the compiler will flag it, and the fix is to use `e.Job` there. The NaN risk when `TotalBytes` is zero is already documented and is not affected by this cleanup.

In `cellContentClick`, indexing `Rows[e.RowIndex].Cells[e.ColumnIndex]` already yields a `DataGridViewCell`, so the explicit cast is noise. The `GetType()` check against `DataGridViewLinkCell` still works the same way afterwards.

Grid setup assigns `BackgroundColor` to white twice and sets `AllowUserToResizeRows = false` twice, once early and once near the sizing modes. I keep the first of each. In the same duplicated block sits `BorderStyle = BorderStyle.None`. Before dropping it, I need to check whether the border style is assigned anywhere else in the setup. If it is not, removing that line switches the grid to the default border, which is a visible change. In that case either the line stays or the new look has to be accepted deliberately. I don't want it to slip in under a cleanup.

None of this touches control flow. The collect-then-remove pattern in cleanup stays, because removing from the list while enumerating it would throw. Tests should pin down the things that must not move:
- Jobs without an organisation are neither counted nor started.
- The second pass runs only when no work was found.
- Jobs whose status marks them for removal leave the list, and the others remain.
- A progress event of 512 of 2048 bytes shows 25 percent.
- Clicking a non-link cell does nothing, while a link cell acts on the row's bound `DriverJob`.

A quick visual check of the grid's border and background covers the property cleanup.